When a quick action is saved, the modify-permission check looks at the owner value sent in the request rather than the owner of the action already stored. The check should reflect who actually owns the saved action, so users cannot edit actions they do not own.

Right now the save path resets `actConfig.LastModified` and then calls `ActionController.CheckActionModifyPermissions` with `actConfig.OwnerId`. That `actConfig` is the object coming in from the caller, so the owner used in the decision is whatever the request carries, not what is persisted. To base the check on the existing record, I load it with `QuickActionsController.GetActionDefinition(actConfig.Id.ToString(), SessionContext)` and pass `storedAct.OwnerId` instead. I leave the publish check on `actConfig.RoleScopes` as it is, because those are the scopes the user is asking to apply, and checking the requested values there makes sense.

What `GetActionDefinition` returns when no action with that id exists still needs a look, since a null result would fail when its owner is read. A test should save an action whose submitted owner differs from the stored owner and confirm that the -2 error is returned exactly when the stored owner does not grant the session modify rights.